The compete test suite has no coverage for the fan-rewards (tiered spender) event. Spending hard currency while such an event is running should count toward its tiers and be saved with the user's data, and the tier reached should unlock. Collecting should then pay the unlocked tiers' rewards one tier per call, and a further collect with nothing left should pay nothing. Gaining hard currency must not count as spending. Without a test, a regression in how spending is tracked, saved or paid out could reach players unnoticed. Please add a test that covers this whole flow.

The existing tests in this class drive the game through `Game` helpers: open the menu, call server-manager methods, wait on their callbacks, and check the saved attributes. Nothing here exercises the tiered spender event, so I am adding one end-to-end test rather than unit-testing pieces. It will find the active event from `Configuration.TieredSpenderEvents` and the user's matching record from `UserTieredSpendingData`. The record may be null if nothing has been spent yet, so the starting spend falls back to 0.

To make the test independent of prior state, I pick the first tier whose `GoldNeededForReward` is above what has already been spent. I search indexes 0 through `GetTotalTiers() - 2` (that is, `Enumerable.Range(0, GetTotalTiers() - 1)`), and then spend exactly enough to reach that tier. Before spending, I grant the same amount with a positive delta. This both funds the spend and lets me check that a credit leaves `CurrencySpent` unchanged. After the negative delta, the spent total and `iHighestThresholdUnlocked` should equal the expected values. I wait until the serialized `SaveUserTieredSpendingData` attribute shows the new total, because the save is probably asynchronous.

Collection is the part most likely to hide bugs. I loop `CollectRewards` while `iHighestThresholdCollected` is below the target. Each call is expected to return exactly `GetRewardsForTier` for the next uncollected tier. I also sum the soft currency paid out so I can assert the user's soft balance at the end. A failed callback maps to an empty array, so the mismatch fails the assert instead of hanging. One more collect after the loop must return nothing.

The test touches real currencies, so it finishes with `RestoreCurrencies` to put soft and hard back to their starting values. The event's spent total is not reset, though. That is acceptable because the next run computes its target from the current spend. If every tier in the searched range is already reached, `First` throws, and I'll check whether that is fine for the shared test account.